When a fault clearance request covers a node whose clearance step cannot be set up, as with J1939 nodes, the failure is only traced to the log. The request then completes as if all went well. The caller has no way to tell the node was never cleared. The request should end with that error instead of reporting success.

Right now both adapter-builder methods catch any exception raised while creating the FaultClearanceAdapterBuilder (for tea2 nodes) or the VehicleFaultClearanceAdapterBuilder. They log it with Log.Trace and return the list without the failed entry. With nothing in the list for that node, the scheduler runs the remaining branches and completes normally, so the error disappears. I don't want to simply rethrow from the catch, because that would stop the other nodes from being cleared. Instead I'll put a private sealed FailedBuilder into the list in place of the missing step. It implements IBuildable<IAdapter>, holds the caught exception, and throws it from Build(). That branch then fails on its own while the others still run.

The test should run a clearer against a J1939 node and expect a ParallelExecutionException holding exactly one NotSupportedException. I still need to check how the parallel executor collects branch errors and what it does with the CorrelationID and Identifier that FailedBuilder leaves at their defaults.